A SqlQueryDefinition that goes through serialization and back loses everything it defines beyond its base-class state. The time begin and end column IDs, the where clause, the order-by text, the table and parameter definition IDs, and both definition collections all come back as 0 or null. As a result, a query definition that is passed across a serialization boundary or persisted this way becomes unusable. The wanted outcome is a full round trip in which every one of these values is identical after deserialization, and the class documentation should describe that behaviour.

At present the deserialization constructor of SqlQueryDefinition only forwards to base(info, context). GetObjectData only calls base.GetObjectData, and its comment says the parent does all the enterprise work. The class summary even states that the fields declared in this class stay 0 or null after deserialization. Because of that, timeBeginColumnID, timeEndColumnID, whereClause, orderBy, tableDefinitionsID, parameterDefinitionsID, tableDefinitionCollection and parameterDefinitionCollection are silently dropped. The class uses custom ISerializable-style serialization, so nothing gets captured unless it is written to SerializationInfo explicitly. Marking the class [Serializable] alone does not help here.

My fix is to write each field in GetObjectData after the base call and to read it back in the protected constructor under the same key. I will use the field names as keys so that they match on both sides. I would rather not reconstruct the collections from their IDs after deserialization: that would need a factory or an enterprise lookup that is probably not available at that point. For the two collections I will store them and read them back typed as their interfaces, ISqlTableDefinitionCollection and ISqlParameterDefinitionCollection. The concrete collection types behind them still need a check to make sure they are serializable themselves, otherwise serialization will throw. Null strings and null collections should serialize as null and come back as null. One open question is whether any existing serialized data lacks these keys. GetInt32 and GetString throw when a key is missing, so the team needs to confirm that no persisted streams from before this change are expected to load. The summary comment also has to be rewritten to match the new behaviour.

A test should build a SqlQueryDefinition with every field set to a distinctive value, including non-empty collections. It should round-trip the object through a formatter and assert that each field equals the original. It should also cover the case where whereClause, orderBy and the collections are null.